In the routine that sends the PC's current date and time to the device, the values are held in variables named Temp1 through Temp6, and the success flag is named d. A reader has to work out from the shifts and arithmetic which one is the year, month, day, hour, minute or second. I want these renamed so that each name says what it holds. Behaviour must stay exactly the same: the same packed date and time words and the same error message. This makes the packing logic easy to check against the device's format.

Right now the method reads the date by turning DateTime.Now into a "yyyy/MM/dd" string and parsing it back into dt. It stores Year, Month and Day in Temp1–Temp3. It then does the same round trip with "HH:mm:ss" and stores Hour, Minute and Second in Temp4–Temp6. The bool d is set to true when this works. If an IOException is caught, it shows "Illegaldataformat" and sets d to false. When d is true, the method subtracts 2000 from Temp1 and packs (Temp1 << 9) + (Temp2 << 5) + Temp3 into Tx_data[3, 0], and Temp4 * 100 + Temp5 into Tx_data[3, 1]. The comment above already explains this layout, but the names don't match it. Anyone checking the shift amounts has to trace each Temp back to the DateTime property it came from.

I'll rename the six variables to year, month, day, hour, minute and second, and rename d to time_ok. I'll change every use inside the method. The comment refers to "year", "minute" and so on, so it will then line up with the code. I'm keeping second even though it is read and never sent, because the comment says so openly. Removing it would be a cleanup beyond a rename, not a rename. I'm also not touching the questionable parts: the string round trip, catching IOException where FormatException seems more likely, and the `== true` comparison. All of those are outside a pure rename.

The risk is leaving an old name behind or swapping two names, for example putting day where month belongs in the shift. The names are local, so the compiler will catch any leftover Temp reference. For a test, I'd fix a known date and time and check that Tx_data[3, 0] and Tx_data[3, 1] hold the same values before and after the rename. The comment's 2024-03-15 → 12399 and 14:07 → 1407 examples work as the expected values.